Both warehouse item-merge paths turn repeated "i:" ids into (item id, count) pairs stored in `aqh<long, int>`. That type's name and members do not say what the two values are, so the code is hard to read and awkward to pass to other code. I want these pairs held in a standard, self-describing pair type. The folding result must stay exactly the same, for example "i:7,i:7,i:9" still gives (7,2) and (9,1).

In both places the code works the same way. It pulls every "i:" entry out of `param`, parses the number after the colon into `source_item_ids`, groups by id, and builds one `aqh<long, int>` per group. Each pair holds the key and a count, and the count comes from re-scanning `source_item_ids` with `Count`. The meaning of `aqh` is unclear from its name, and nothing at the call sites says which slot is the id and which is the count. I'll switch the list to a named value tuple, `(long idx, int count)`. Each entry is built as `new ValueTuple<long, int>(...)`, which converts implicitly to the named form. I'm not using a `Dictionary<long, int>`, even though the grouping suggests one, because the consumers take a list of pairs. Keeping a list keeps the shape and the first-appearance order that `GroupBy` gives. I'm also leaving the counting expression as it is, so behaviour cannot drift.

Everything that receives `items` needs a look. That probably includes the request sender and whatever builds the result popup. They must accept `List<(long, int)>`, and any reads of `aqh`'s members must move to `idx` and `count`. The second site is unchanged apart from the type: ships still skip the first `param` entry, and items still come from all of `param`. A test should check that repeated ids fold into correct counts, that output order follows first appearance, and that input with no "i:" entries gives an empty list.